When the items panel is rebuilt, the old item views stay subscribed to their mouse and state-change events, so stale views keep reacting. Separately, an item that overflows both the right and bottom edges ends up only partly pulled back inside. Both should be fixed.

In the else branch the panel calls itemsPanel.Controls.Clear() and drops its background image, but every ItemView it held still has item_MouseDown attached and its state-change handlers hooked. Those subscriptions probably keep the discarded views alive and let them fire into the panel after they are gone. Before clearing, I'll walk itemsPanel.Controls, and for each ItemView detach item_MouseDown and call RemoveStateChangeHandlers(). I still need to check that RemoveStateChangeHandlers really undoes everything the view wires up when it is added.

In the clamping code, the Y check builds its new Position from iv.Location.X. But the view's Location is only set from the data position after both checks, so the X just clamped by the width check is lost whenever both edges overflow. Reading back GetDataObj().Position would fix that too. I'll instead clamp X again inline with Math.Min(iv.Location.X, r.Width - iv.Width). A test should place an item past the bottom-right corner and assert that it ends fully inside the panel. Another test should rebuild the panel and assert that the old views no longer respond to events.